A variable added on the Modbus master page can fail somewhere between being chosen and being written to the relay, depending on the type picked in its type column. Every type that column offers should work all the way: the variable can be placed on the scheme, survives saving and reopening the project, and the written program asks the slave for the right amount of data. A bit or a one-register integer should be requested as one register, and a two-register integer or a float as two. Today only a single integer case is covered by tests, so a broken type goes unnoticed.

The existing test for the Modbus master builds everything inline. It creates a variable manager, wires a `RemoteSlaveDevicesComponent` to it through `SynchronizeWithVariableManagerService` with a throwaway Guid, and adds a slave and one Dword variable "speed" read with function 03. It then checks the read function and that the build produces an additional input of integer type. Only that one type is exercised. None of the later stages for the other types is touched: dropping the variable on the scheme, restoring it from a snapshot, turning it into a master container node, and packing the master request.

The problem is that the type column on the master's variables page offers several types. Each one has to pass through several translators: `VariableTranslator.To`, the element factory that must yield an `ElementNetReading`, `ParameterType.FromVariableType` for the node, and the packer that encodes the register count. If any of these does not know a type the page offers, the user hits an error or gets a wrong request. The color mapping in another file still lists `VariableType.Real` and `UInt16` next to `Float` and `Dword`. That suggests the set of types is not consistent across the code. I drop those two entries there. Whatever else has to change so the offered types match what the rest of the chain accepts still needs a look in the files behind the page and the translators.

I want the new test to take the types from the page itself rather than hard-coding them. So it builds a `VariablesRemoteDevicePresenter` over a real project, takes `GetTypeVariableColumn()`, and reads the `ComboBoxItem` values from its data source. If the offered list changes, the test follows it. It does assume the order is bit, integer, float, which is what the final assertion's comment describes.

To share the slave-and-variable setup, I move it into a helper that takes the variable manager and the project Guid. The new test can then add variables to `project.ManagerInfoVariables` under `project.UniqueId`, so they live in the project that owns the scheme. Because the helper is called several times against the same manager, it returns the last remote variable instead of asserting a single one. The single-variable and read-function assertions move back into the original test, which keeps its own fresh manager and keeps the checks it had.

For each case the test sets the type and `RegisterCount`, then calls `VariableTranslator.To`. It creates the scheme element, adds it to the active layer and sets its descriptor, and rebuilds a `RemoteNetworkVariableInfo` from `CreateSnapshot()` to stand for reopening. It then generates the program, adds a master container node through `AddMasterContainerNodeService`, and calls `ParameterType.FromVariableType` on the node's type. Most of these steps only have to not throw. The cast to `ElementNetReading` and the type conversions are exactly where an unsupported type would fail. The integer appears twice, with one and with two registers, because the register count is user-chosen and must reach the packed request independently of the type.

What the test finally pins down is the tail of the last packed master-mode record for each case. The expected values are "01P_" for the bit and the one-register integer, and "02P_" for the two-register integer and the float. This ties the chosen type and register count to the actual bytes sent to the relay, not just to the model.